The item-container handlers still register against the old `PScene` scene-protocol values, cast to `ProtoID`. The rest of the client handlers are moving to a single `ProtoID` naming scheme in which each message ID matches its message class name. Until the spawn, spawn-package and open-container handlers follow that scheme, they are inconsistent with the others and may bind to the wrong IDs.

`HandleSpawnItemContainer` has three handlers: `DoSpawn`, `DoSpawnPackage` and `DoOpenContainer`. Each one is keyed by casting a `PScene` value (`PS_SpawnRockContainer`, `PS_SpawnRockContainerPackage`, `PS_OpenRockContainer`) to `ProtoID`. The "Rock" names don't even match the message classes they handle, which are `F2C_SpawnItemContainer` and `F2C_SpawnItemContainerPackage`. Across the handler code, protocol IDs are being renamed so that each `ProtoID` member has the same name as its message type. For example, the map-item handlers move from `PScene.PS_CreateMapItem` to `ProtoID.F2C_CreateMapItem`. So I will point these three handlers at `ProtoID.F2C_SpawnItemContainer`, `ProtoID.F2C_SpawnItemContainerPackage` and `ProtoID.F2C_OpenItemContainer`. I won't keep the casts, because a cast hides whether the enum values actually line up.

The handler bodies stay exactly as they are. Only the attribute keys change. I still need to confirm that the `ProtoID` enum has all three members, and that the server registers the same IDs for these messages. If `PScene` is no longer referenced anywhere, the `using` that brings it in can probably go. A useful test is to dispatch each message through the handler registry and check that the right method is called, with no duplicate registration and no unhandled ID.